The pages Form3, Form4 and Form5 do not lead from one to the next. Form3 has no way forward, and opening Form5 leaves Form4 open behind it. A user should be able to press 次へ on each page to reach the next one, with the page they leave closing, and the application should end once the last page, Form5, is closed. Going back to a page that was already closed must give a fresh page, not a disposed one.

Form3 has no controls and does nothing. Form5 has no Load handler, so nothing closes Form4 when Form5 appears. I am giving Form3 a 次へ button that shows Form4 through `MyProject.Forms`, and giving Form5 a Load handler that closes Form4. Form4 probably needs the same pattern: a button that shows Form5 and a Load handler that closes Form3. That still needs a look in Form4 itself.

I close the previous page from the next page's Load handler, not from the button handler. Form3 is probably the startup form. Depending on the shutdown mode, closing it before Form4 exists could end the run, or leave a moment with no open window. When Form4 loads first and then closes Form3, a page is always open. Closing Form5 should then end the run, and that is what the test has to pin down. Pages are reached through the `MyProject.Forms` default instances. These should hand out a new instance once the old one is disposed, so that a page closed earlier can be opened again.

The first test runs `new MyApplication().Run` and uses a WinForms Timer to step through the pages on the message loop. At each step it records whether the new page is visible and, from Form4 on, whether the previous page is disposed. It then closes Form5 and expects exactly three steps. If the run keeps going after Form5 closes, a fourth tick calls `Application.ExitThread`, so the test fails instead of hanging. The second test checks that the same Form5 instance comes back before it is closed, and that a new, undisposed instance comes back after it is closed.